The purchase-suggestion test currently inserts the suggestion row into T_PurchMinMax by hand and stops once the purchase order exists. It never checks that a part below its warehouse minimum is actually proposed, or with what quantity. It also never checks what happens after the goods arrive. I want the test to cover the whole path a buyer follows. A part below its minimum shows up as a suggestion, becomes an order in the vendor's currency, and is received against an invoice. Stock then rises and the part drops off the suggestion list. Regressions anywhere along that chain should fail this test.

Today the test builds a vendor, a part and a T_Warehouse_Part row with quantity 1, then writes a T_PurchMinMax row with quantity 5 directly. So the screen only ever shows data the test planted. The assertions stop at the T_Purch header (currency and vendor) and the single T_Purch_Det line (item, quantity 4, discount 0.8000). Nothing proves the suggestion is derived from stock levels, and nothing exercises receiving. Those are the two places where a min/max feature can quietly break.

My plan is to drop the hand-written suggestion row and give the warehouse row a Min of 2 and a Max of 6, with stock at 1, so the part sits below its minimum. frmPurchMinMax probably computes T_PurchMinMax from the warehouse data when it loads or when a vendor is selected; I still need to confirm where that happens. Right after setting cboVend I'll read the first row of the grid's DataSet and check the part number in column 1 and the suggested quantity in column 5. I expect "MM-1|5", which fits a fill-up to Max (6 minus 1). That pins down the rule rather than just the presence of a row. I'm rewriting this test rather than adding a second one, and renaming it to say it starts from the minimum stock and ends with receipt. The order-creation assertions stay as they are, since they are still the middle of the same story.

The test keeps overriding the quantity to 4 in frmPurchMinMaxDet. That matters for the end state: receiving 4 brings stock from 1 to 5, which is at or above the minimum of 2 but still below the maximum of 6. That is a useful edge. The suggestion should disappear once stock is no longer below the minimum, not only once it reaches the maximum. So the final check is that T_PurchMinMax has no row left for the part. If the code instead tests against Max, or keeps stale rows after receipt, this fails.

For receiving, I'll take the frmPurchase child once into a variable, reuse its intID for the detail query, and click btnReceive. From there the test picks index 0 in cboType on frmReceiven, which should be the purchase-order type, though I'll verify the ordering. It then selects the new order in cboPurch_n, opens frmReceiveDet and enters 4 as received. Saving must produce no messages. Then the test sets an invoice number and clicks btnReceive on frmReceiven, again expecting no messages. Afterwards the warehouse quantity must be 5.

Nothing in the production code should need to change for this unless the run exposes a real fault. If the suggestion isn't recomputed on load, or receiving doesn't clear the min/max row, that is exactly what the test is meant to catch, and I'd fix the form rather than weaken the assertion.